The dynamic net scan loop works out whether a net is simplified twice: once for the check interval and again, with an extra net-count test, for the tick. The two can drift apart. The interval and the tick should use one simplified decision, and the loop should be easier to read.

Right now the loop scales the interval by 1.25 when `simplified` is true. It then builds `currentSimplified` from `simplified || modules.Count > SimplifiedNetCount` and passes that to `controller.Tick`. So the scheduling and the tick can act on different answers to the same question. My reading is that `simplified` is probably already computed from the same net-count threshold earlier in the scan. That would make the second OR redundant. I still need to check where `simplified` is set before I rely on that. If it does not cover the count, this becomes a real behaviour change and the threshold belongs in that earlier computation instead.

I am passing `simplified` straight to `Tick` rather than also scaling the interval with `currentSimplified`, because one source of truth is simpler. This matches the other tidy-ups going in alongside it. A test should cover a scene with more nets than `SimplifiedNetCount`. It should assert that each controller ticks in simplified mode and gets the 1.25× interval. Below the threshold, neither should happen.